Configuration reads and writes currently do nothing. Writing a setting only builds the request and logs a result that is always 0, so nothing reaches the terminal's configuration store. Reading a setting always returns an empty string. The gun commands that clear data or send a soft command to the HID device also ignore what the device returns, so a failed clear or write looks like success. Settings need to be stored and read back for real, and callers need to see the actual outcome of each operation so they can report failures.

Right now WriteConfig serialises type, scope1 and scope2 into strPara, starts a TickCount timer, and sets result to 0 without calling anything. The rest of the method then runs on that constant: the over-1000 ms warning, the mapping of the code and the log line. paramName and paramValue only appear in the log. ReadConfig is worse, because it never builds a request and its resultJSON is always "". Every caller that saves or loads a setting is therefore working against nothing. In the gun routine, the calls to hhh_hid_clean and hhh_hid_write throw away their return values, so result, which the routine probably returns later, never reflects what the device did.

The fix is to route both config calls through TerminalConfigService. WriteConfig passes strPara together with paramName, paramValue and save. ReadConfig passes strPara and paramName. ReadConfig first has to build strPara the same way WriteConfig does: a dictionary with type, scope1 and scope2, serialised with JsonMapper, then the same backslash doubling. That keeps the two requests identical in form. I place the service call between the TickCount read and the elapsed check, so the existing "接口时间异常" warnings measure the real call and not an empty statement. I keep the existing mapping and logging after it unchanged rather than reshaping the method.

For the gun routine, I assign each HID call's return value to result. The branch for state 1 clears, and the branch for state below 7 sends commSoft[state-1]. The fallback branch is the awkward one, because it sends commSoft[0] and then clears, so two codes compete for one result. I take the first failure: the write's code stands unless it is 0, in which case the clear's code is used. This assumes 0 means success, which matches the earlier 0 default, but I should confirm it against HidapiLib. Simply letting the clear overwrite the result would hide a failed write. Adding the codes together would produce meaningless values.

Edge cases include a service that returns null or an empty string from ReadConfig. Whatever parses resultJSON later in the method needs a look to make sure it handles that. Scope values that contain backslashes are another case, since both requests now double them in the same way. Paths where state is 7 or higher inside the first branch still make no HID call, so result keeps whatever value it had. I should check how result is initialised there.

Tests should cover several points. WriteConfig should pass the exact strPara, name, value and save flag to the service and map the code the service returns. ReadConfig should return the service's JSON for a given type and scopes. The gun fallback branch needs both orders of failure: a write failure must win over a clear failure, and a clear failure must surface when the write succeeds.